In the COGO point report form, checking the area filter and picking a boundary hides the points outside it. Unchecking the area box afterwards leaves those points hidden, unlike the other filters. Unchecking any filter should bring its rows back, so the grid shows every point that the remaining filters allow.

Right now chkArea_CheckedChanged only toggles btnSelectAreaObject.Enabled. The comment says it this way: the filters run when a boundary is picked, not when the box is toggled. That is fine for checking, since nothing should change until a boundary exists. On uncheck, though, nothing reapplies the filters, so the grid keeps the area-filtered state. The fix is to call ApplyPointFilters in the else branch, after disabling the button, and to update the comment. I don't want to reapply on check as well. That would run the filters before any boundary is picked, and the point of that branch is to wait for the pick. I still need to look at whether ApplyPointFilters skips the area test when chkArea is unchecked. It probably does, since the other checkboxes rely on the same path.

In the existing test, each Filter step checks a box, applies it, records the visible rows, and then unchecks it. I'll also record the visible rows right after each uncheck, into a restored list. Then I'll assert that every entry equals the full set "1,2,3,4,5,11,6,7,8,9,10". That pins down the area case and guards the other filters too.